The configurator's dialogs no longer compile against the shared wizard and settings enums. They use old member names such as the Left, Next and Confirm button types and Cyrillic enum values. Every dialog should react to the unified apply button and use the current role names, so the project builds and saving works again.

This dialog checks `obj == WizardBottomButtonType.Left` before it validates the phone (ten digits only) and password. If they pass, it saves the user with `SecretMenuUserRoleEnum.Последнее`. Those member names no longer match the shared enums. Sibling dialogs compare against Left, ApplyChanges, Confirm or Next for the same "commit" action, so the confirm button is probably meant to be the single `Apply` member. I map the check to `Apply` rather than inventing a per-dialog mapping. This window creates a first or secret-menu user, and the rest of the code now knows only `Admin` and `Collector`. Storing `Admin` is my reading of the old odd value, and I should confirm that intent.

Other dialogs need the same switch to `Apply`. Some files also need the now-unused `ui.Shared.Windows` using removed, and other enum renames (`Collector`, `LocalNetwork`, `Modem`, `Width80`, `FontA`, `Readable`). A test should check that pressing apply with valid input stores the user with the Admin role, and that invalid phone input still stops before saving.